When a point lies right beside where a clothoid starts (at KA), the road position search does not return the point's correct offset from the centre line. A point 5 m to the right of KA, square to the road, should come back at KA's chainage with an offset of 5 m. Offsets on clothoids, and especially at their ends, must be right for stakeout and checking. A regression test should hold this in place.

In the clothoid element's search, the offset's sign comes from a three-point determinant over the element start `cs`, the found foot point `coordI` and the target point. When the foot point is the start itself, `coordI` equals `cs`. The determinant is then zero, `Math.Sign` gives 0, and the offset collapses to zero even though the distance is 5 m. Away from the start the chord from `cs` to `coordI` is also only an estimate of the road's direction. I mean to take the side from the tangent angle `alphaI` at the foot point instead, using the sign of cos(alpha)·ΔE − sin(alpha)·ΔN. That works at every point, including the degenerate start, and for a road heading north it gives positive values to the east, which is right. I keep the mirroring of the reversed-direction result as it is.

While here, the radius and A values read from XML are parsed culture-dependently. So are the composed-point offsets and heights. I switch these to invariant parsing, probably through `Distance.Parse`. This keeps a test machine set to a comma-decimal locale from misreading the geometry. The test builds the right curve with A 30 and sorts the elements. It searches from 5 m east of element 1's start and checks the chainage and offset to 3 decimals.